The checkbox tree view-model detects a not-yet-loaded node by comparing its first child with the shared Dummy placeholder. Every one of those comparisons carries an explicit cast of Dummy to TreeViewItemViewModel. The cast adds noise and makes readers wonder whether something unusual is happening. It is probably also flagged as redundant once Dummy's declared type matches. I want these placeholder checks written as plain comparisons, consistent across the class. Behaviour must not change: check and uncheck propagation, child listing, and handling of added children must treat unloaded nodes exactly as they do today.

In this class the Dummy first child marks children that are not loaded yet. Six places compare against it, and each casts Dummy to TreeViewItemViewModel first. Three are in the IsChecked setter and the parent check/uncheck paths, where the Dummy check stops the code from walking children and casting them to CheckBoxTreeViewItemViewModel. Two are in the child-walking methods, which throw NotSupportedException when the first child is the Dummy (one only when a full walk is asked for). The last is in the handler that returns early when the list holds only the Dummy. The cast probably exists because Dummy's declared type once differed from the element type of Children. Dummy's declaration should now be, or is being made, a TreeViewItemViewModel, which would make the cast a no-op. I still need to confirm that declaration in the base class.

I could wrap all six checks in one helper that reports whether children are unloaded. That would be tidier, but it changes more surface than this cleanup needs. I prefer to drop the casts and leave each condition otherwise as it is.

The edge case that matters is operator binding. With the cast, == and != bind against TreeViewItemViewModel. Without it, they bind against Dummy's declared type. If either type overloads equality, the result could stop being a pure reference comparison, so I need to check that none does. A test should cover a lazily loaded node that still holds the Dummy. Checking or unchecking the parent must not try to cast the Dummy child to CheckBoxTreeViewItemViewModel. A full walk must still throw NotSupportedException. Adding the Dummy alone must leave the checked state untouched.